When a ship's local movement is started with a duration of zero or less, the move never completes. The ship stays where it is, never snaps to its destination, and the end-of-movement event never fires. Any logic waiting on that event hangs. This affects both the move back to the owner's position and the move to an explicit target. A zero or negative duration should behave like an instant move: on the next tick the ship lands on its destination and the movement ends normally. Positive durations should keep lerping exactly as they do now.

Right now TickLerpToZero and TickLerpToTarget do all their work inside a guard on m_moveLeftTime being greater than zero. Inside that guard they subtract Time.deltaTime. If the result is strictly below zero, they snap m_shipRoot to the destination and call OnMovementEnd. Otherwise they lerp from m_worldLerpSrcLocation using a rate of 1 minus m_moveLeftTime over m_moveTime. If a move starts with zero or negative time, the guard never passes, so nothing happens on any tick. The ship is stuck and OnMovementEnd is never called. The comment above the guard already describes this. There is also a narrower case: if the subtraction lands exactly on zero, the strict less-than misses it. The lerp then runs at rate 1, and on the following tick the guard blocks everything, so the move also never ends.

The cleanest fix is to drop the outer guard. Each tick should subtract deltaTime first and then check for less-than-or-equal-to zero, which handles the non-positive start and the exact-zero landing in one condition. Another option would be to clamp or short-circuit inside StartLocalMovement. I prefer keeping the tick self-sufficient, because the snap and end path then runs through one place. It also avoids a division by a zero m_moveTime in the lerp branch, since with non-positive time the lerp branch is never reached.

One consequence needs care. Without the guard, the tick keeps decrementing as long as it is called. That is harmless only if the caller stops ticking after OnMovementEnd, which is probably what happens, but I should check where these methods are dispatched. If they keep being called, OnMovementEnd would fire every frame. I also need to rewrite the comment in TickLerpToZero so it says a non-positive time ends the move on the first tick. The snap comment should say "reaches or drops below zero". Apart from that, the lerp and snap behaviour stays the same, including the owner-tracking end point in TickLerpToZero.

Tests should cover several cases. A move started with zero time, and one with negative time, should snap and fire exactly one end event on the first tick, for both the to-zero and to-target variants. A deltaTime that brings the remaining time to exactly zero should end the move on that tick. A positive duration should still produce intermediate lerp positions, for example 0.75 of the way with 0.5s left of 2s.